The word-concatenation component form no longer compiles. The main form's per-language lookup for a word's row probably now returns a more general row type than the word-language row this form expects. The form should build again and still show the meaning, in the current language, of both the concatenated word and the component word.

When the form sets up its binding, it takes current__Word and the component's WordRow. It asks mainForm.DataRow__Language for each one's language row, stores the result in a BabebiDataSet.Word_LanguageRow, and copies its Meaning into the two meaning text boxes. That assignment probably relies on DataRow__Language returning the typed Word_LanguageRow. If the method now returns a base row type, perhaps so it can serve more than words, the implicit assignment fails to compile. The least intrusive fix is an explicit cast to Word_LanguageRow at both call sites. I could add a typed overload on the main form instead, but that duplicates lookup logic there. A plain cast is sound here because the argument is always a WordRow. I prefer it to "as", which would hide a wrong type behind a null.

A null return casts to null, so the Meaning access behaves as it did before; the cast does not change that. Other callers of DataRow__Language probably need the same cast and still need a look. A test should check that both meaning boxes show the expected meaning in the current language.